A bootstrapper action reports success whenever it finishes, even if its command exits with a non-zero code. For a non-vital command, that failure should show up in the action's overall result, so callers can tell the command did not succeed. Its output should still be parsed as it is today.

Right now the action calls ExecuteCommand with the resolved executable and parameters and throws away the boolean it returns. The comment explains why that seemed harmless: a vital command that exits non-zero has already thrown, and a non-vital one still yields output worth parsing. After parsing, logging and the trace message, the method always returns true. So a non-vital failure disappears, and whatever consumes this result cannot tell it apart from a clean run.

I want to keep the flow exactly as it is, with the output still parsed and the trace still written, and only carry ExecuteCommand's result through to the final return. That beats returning false early, which would skip the output parsing the comment intends to keep. I'll update the comment so it no longer says the value is ignored. Callers that treat a false result as fatal probably need a look, since non-vital failures now surface there. A test should run a non-vital command that exits non-zero and check two things: the output is still parsed, and the method returns false. A zero exit should still return true.